The command-line compiler misbehaves when a compile fails. A build with errors can overwrite or disturb an Out.dll left by an earlier good build. A missing source file or missing reference can crash the tool instead of giving a plain error. The fix is to keep the prior output intact, report "error: …", and exit with code 1.

Right now the entry point calls compilation.Emit straight to the path built from OutputDirectory and OutputFileName. So the on-disk output is touched even when diagnostics contain errors, and a previously built Out.dll may not survive. Trees and references are also built lazily, so a missing .cs or .dll surfaces as an IOException during Create or Emit, and nothing catches it. I'll emit into a MemoryStream and only write the file when result.Success is true. I prefer this over deleting or restoring the file afterwards, because it never opens the target on failure. I'll wrap the work in a catch for IOException that prints "error: " plus the message and returns 1. A missing output folder falls into that catch too.

The tests should pin down three things. First, after a successful build, a later failing build leaves Out.dll byte-for-byte identical. Second, a missing source path yields exit code 1. Third, a missing /reference: yields output starting with "error".